The VR lookout scene is still mostly empty. It has the rig, the camera, the d-pad, the zoom, the viewer and the unlock flow, but no savanna around them: no sky, terrain or water, and the three creatures stand still. The scene's own helper scripts are never placed, so nothing in the example shows or exercises them. The sky should match the time of day, the terrain should suit the device, water should scroll below it, and each creature should come alive. A hidden tap gesture should also work, and the zoomed view should keep its background lined up.

Right now VRMode's builder makes the rig with its GyroController, a world camera parented under the rig, the VRTracking object for the marker, the shared viewer from ViewerScene.Create, the Explore d-pad, and the unlock wiring with its tutorial, acquired and prompt menus. Nothing else goes into the world. The VR-side scripts that belong to this scene exist in the project, but no object carries them. Among them are DayNightCycle, TerrainSelector, SetTHeight, MaterialScroller, RenderQueue, AnimalIdler, SpeedAnim, RealtimeAnimation, FootstepParticles, VRSceneAnim, SecretGesture and MatchCameraDimensions. Their behaviour can't be seen or tested until something places them the way the real scene would.

The environment is a sizeable block, so I'll put it in its own static Savanna(rig, book) method rather than swell the builder further. The builder calls it right after the camera exists, because the sky follows the rig. The sky object gets a DayNightCycle with Day, Night and Twilight children, plus a FollowObject on the rig with followRotation off, so the sky stays centred on the viewer without turning when the gyro does. It also gets a PlayAudio. Terrain gets a TerrainSelector whose High and Low children start inactive so the selector decides which one shows. Both children need a Terrain component. The high one's component is created inside the water's SetTHeight lambda so the water sits at that terrain's height. The water also gets a scrolling material and a render queue of 3000.

For the creatures I read the objects from book.dataNodes[0], [1] and [2] and treat them as lion, zebra and elephant. That order is an assumption I still need to confirm against how TapMeBookMode's nodes are filled for this scene. If the order differs, the idler would land on the wrong animal.

The lion gets an Animation, an AudioSource and an AnimalIdler with its idle, roar and attack clip names and sounds. The zebra needs a real "run" clip for SpeedAnim to act on. I'll build it in code as a curve on localPosition.y that goes 0, 0.5, 0 over one second. PlayAnim, SpeedAnim at speed 2, RealtimeAnimation, a hoofbeat AudioSource that doesn't play on awake, and FootstepParticles all go on the zebra. FootstepParticles gets a Dust prefab made through Player.BuildAsset and spawn points at the front and hind hooves. Player probably lives in StandIn, so the file needs that using. The elephant gets an Animation driven by VRSceneAnim, with a Spray particle system raised above it.

Two smaller pieces also belong in the builder. The first is a Background camera under the main one with MatchCameraDimensions pointed at it, so zooming doesn't leave the background at a different projection. The second is a SecretGesture object carrying its own ParticleSystem, placed after the viewer so taps outside the viewer reach it. The header comment should mention the savanna and the ten-tap secret.

Tests should pin the sky's choice by hour: 4 gives Night, 5 gives Twilight, 12 gives Day, 20 gives Twilight and 21 gives Night. The test sets the private currentTime and toggles Sky off and on, so the choice is made again when the object wakes. Tests should also check that Terrain/High is active on the test device and that the water reports queue 3000. If practical, they should cover the zebra's run speed and the secret's particles after ten taps.